When the map layer's bound data source is cleared, the layer keeps showing its old map elements. A clear or reset of the collection should rebuild the layer's elements from the source so the map matches the bound data.

Right now DataSource_CollectionChanged does two things. It rebuilds Layer.Elements from the whole DataSource when OldItems is non-null. Separately, it handles NewItems by building elements from just e.NewItems. A Reset notification, which is what a Clear raises, carries neither OldItems nor NewItems, so neither branch runs and the stale elements stay on the map. I want Reset to take the full-rebuild path as well, because the only correct state after a reset is whatever DataSource holds now.

I'm also turning the NewItems check into an else. A Replace carries both old and new items. The full rebuild from DataSource already includes the new items, so handling NewItems again afterwards would probably re-apply or duplicate them. Tests should cover three things: clearing the source empties the layer, a plain add still goes through the NewItems path, and a replace leaves the same elements as a full rebuild with no duplicates.